In the panel that loads redundant history, the records that end up in the result have no ASR500 camera ID, even when the source data has one. Separately, the operator and client filter lists carry empty leftover slots when some entries are skipped while loading. Both should contain only real data.

In the history loop, rec304RedundantHistory is added to dst and then its CameraIDASR500 is set to null. Because dst holds the same object by reference, this clears the camera ID on the record that was just stored, so every returned record loses it. Why the line exists is unclear; it looks like an attempt at cleanup, but it damages the output. I'll drop that statement. The rhn = null reset right after it stays, since it only drops a local reference.

For the operator and client lists, OpeOperatorList and OpeClientList are probably allocated at the full source size, but only entries that are actually added advance counter. When entries are skipped, the tail keeps default slots. AllCanCheckNumOpeOperator and AllCanCheckNumOpeClient already use counter, yet the arrays stay longer than that count. I'll call Array.Resize to trim each array to counter before the count is assigned. This keeps the array types, so code that uses these fields still needs a look but probably won't need changes. Converting them to lists would touch more code.

Edge cases: when counter is 0 the array becomes empty, and when nothing is skipped the resize changes nothing. Tests should check that a stored history record keeps its CameraIDASR500. They should also check that, with some entries skipped, each list's length equals its all-check count and the list has no default entries.